When an older peer omits the repository type byte (protocol version 0, or when the type is not sent), each code path fills in a different default: Regular in one place, Development or Dev in others. These fallbacks should agree on one type, the plain VCS repository, so legacy messages are read the same way everywhere.

This message serializer writes the owner seid for each repository and then, only when version is not 0, a type byte. On read, version 0 makes repType fall back to RepositoryType.Regular. The generic RepositoryInfo deserializer in the serialization layer instead falls back to RepositoryType.Development when bDeserializeRepositoryType is false. The version-0 writer fills its placeholder RepositoryInfo with RepositoryType.Dev. So the same missing byte means different things depending on the path. That drifts, and it probably breaks any comparison or switch on type. I'll make RepositoryType.VCS the single fallback in the reader here, update the comment above the write-side continue to match, and change the other fallbacks along with it.

I could add a shared constant, but each fallback is a single expression, and naming VCS directly makes the intent plain. The writer keeps skipping the byte for version 0, so the wire format does not change. What still needs a look is whether the enum's other members remain used anywhere. Tests should round-trip a version-0 message and check that the type comes back as VCS. They should also check that version 1 preserves an explicit non-default type.